In the CHARINDEX formatter, Info() builds its metadata string into a local variable and then returns that variable. This adds nothing and differs from the plain style we want across formatters. Info() should return the concatenated metadata directly, and the returned text should not change.

Right now Info() assigns a long concatenation to a local string s. The parts are the mirorel:info opening tag with the CHARINDEX title and description, FSQLSTRING, three input elements for expressionToFind, expressionToSearch and start_location, an output element typed as int, and the closing tag. It then returns s. The variable is used for nothing else, so I can return the concatenation directly. That removes the extra local without touching any piece of the string. I keep the concatenation form rather than merging everything into one literal, because FSQLSTRING sits in the middle and each input stays readable on its own line.

Behavior must stay exactly the same. A test should compare the Info() output before and after, character for character, including the embedded FSQLSTRING value. Other formatters probably get the same cleanup, and those need a look too.